The XY chart's axis-label placement reads each level's axis value from a field on the level settings called `dx`. The name is unclear: it suggests a delta or an X offset, yet the same field feeds both the vertical and the horizontal label positions. The same code area has other unclear names too. We want this read to use a clearly named field so the label-placement code is easier to follow and maintain. Chart rendering and label positions must not change.

When the chart lays out axis-level labels, it loops over the levels. For a non-active axis it turns `workingData.VisuSettings.Levels[level - 1].dx` into a Y pixel through `plot.GetIndexAt`. It sets that Y to -1, which hides the label, when it lies above `TooltipHandle.TopLeft.Y` or below `activeArea.TopLeft.Y`. For the active axis it turns the same field into an X pixel and hides it outside `TooltipHandle.TopLeft.X` to `BottomRight.X`. So `dx` holds the level's position in axis units on either orientation. The name misleads, since it is neither a delta nor specific to X.

I am renaming the field to `Value` on the level settings type and updating both reads here. I could leave the field alone and only add comments. But the name appears wherever levels are read, and the neighbouring code is getting the same treatment: `ChartSizeLimits.abhe` becomes `MaxSize`, `Aei` becomes `PlotSeries`, and `VisuData.vi` becomes `LineWidth`. A real rename keeps all of this consistent and lets the compiler find every use. The casts, the `GetIndexAt` calls and the hide-on-out-of-range checks stay exactly as they are. This is a naming change only.

Other files that read the level field, and the declaration itself, have to change too, or the build breaks. I should search the whole project for `.dx` on level settings. The nearby comments still describe the mapping with "dx", so they probably deserve a look so they match the new name. For testing, a successful build covers the rename. A rendering check should also confirm that level labels land on the same pixels as before, and that out-of-range levels still get -1 on both the vertical and horizontal axes.